Several gameplay and platform scripts are cluttered with redundant casts, such as an explicit object cast on the camera shake target, int and float casts on already numeric values, and a needless temporary. This noise makes the code harder to read. Remove it without changing any behaviour.

In CameraShaker, the call to HOTween.Shake passes s.transform with an explicit (object) cast. The cast adds nothing: the transform converts to object implicitly, so the overload picked should be the same. The same pattern shows up elsewhere. OnWall is cast to int or float before being compared or multiplied, byte and short fields are cast to int before Mathf.Clamp, and an already float expression is cast again before AngleAxis. I'm dropping these redundant casts across the affected files rather than reworking the surrounding logic, because the goal is readability, not a change in meaning.

The main risk is overload resolution. For HOTween.Shake I still need to check that, without the cast, no more specific overload matches Transform. For Mathf.Clamp, byte and short arguments with int literals should still resolve to the int version. A test should confirm that shake tweens, wall sticking and clamped dates behave exactly as before.